A local variable in the list-style scroll loading code has a misspelled, meaningless name, "stuffHeighe". It holds the number of rows that fit in the visible height. The name should say that, so readers of this paging logic understand it without working it out from the arithmetic.

In this block the code reads ParentSViewer.ActualHeight and divides it by PublicStaticParams.ListStyleListhHeight. It truncates the result to an int and adds that to DisplayItemNumber, then clamps DisplayItemNumber to ItemSource.Count. The comment above it already says this is the number of rows that fit: 500 high with 40-high rows gives 12, and a height below one row gives none. The variable name "stuffHeighe" contradicts that, because it reads like a height and not a row count. I'm renaming it to visibleRows so it matches the comment and the way it is used.

This is purely a rename of a local. The cast, the division, the addition and the clamp against ItemSource.Count stay exactly as they are, so behaviour doesn't change and nothing outside this method needs touching. The odd spelling of ListStyleListhHeight is a shared member, so I'll leave it alone here. There's no new behaviour to pin down with a test. An existing check that DisplayItemNumber grows by the truncated row count and never exceeds ItemSource.Count should still pass.